The OCR line code repeats the literal 25 as its "close enough" pixel tolerance in comparers, line geometry, orientation, slope and line-extension logic. Border lines repeat the literal width 10 in the same way. Tuning the tolerance means editing scattered copies and risks leaving them inconsistent. I want a single shared definition for the tolerance and the default line width, with behaviour otherwise unchanged.

In this file, each line comparer subtracts two coordinates and treats any difference with Math.Abs of 25 or less as a tie, returning 0. The pairs compared include StartY, StartX reversed, and EndY reversed. The same 25 appears in other files of the namespace: intersection and overlap checks, the LineOrient and slope getters, the search-direction and extension loops, and the collapse of near-equal coordinates. If any one copy drifted from the others, sorting, orientation and intersection would disagree about what counts as aligned. So I am replacing every one of them with a single named constant on a shared OCRConsts class, CloseEnough. The border-rectangle width of 10 becomes DefaultLineWidth there too. A method parameter or an instance setting would spread further than this mechanical refactor needs.

The constant must stay 25, and every comparison must keep its operator as it is: <= in the comparers, < and > in the extension checks. That keeps results identical, including the known non-transitive tie chains that the existing comment warns about. Other files that use 25 still need a look so none is missed. A test should pin down the boundary: differences of exactly 25 compare equal, and 26 does not.